Several UI tests, and the shared startup and settings helpers, wait in open-ended loops: for the toolbar and splash screen at startup, for the settings dialog, and for the message box that picInfo raises. If the application under test misbehaves, these loops never end and the whole test run hangs instead of reporting a failure. Each wait should give up after a fixed limit and fail the current test with a clear message. The repeated "move into the target, sleep, read what it saw" pattern should also be shorter. The hover test should also confirm that each picture button actually shows an image.

Right now the job tests repeat the same three steps again and again: MoveTo(InTarget(x, y)), a Thread.Sleep of 800 ms (or 1200, or 2500 in the rule test), then Seen(). Some tests, such as RestAfterMoveClicksLeftOnce and the pause test, first move to (10, 10) and then to (30, 20) before sleeping. Alongside this, four places poll with no way out. The startup loop in App waits for Main to be visible and Splash to be hidden. OpenSettings waits for dialog.Modal to clear and then for dialog.Visible. The picInfo test loops until a "MessageBoxForm" appears in Application.OpenForms. If the toolbar never shows, the dialog never opens, or the message box never comes, the run just sits there.

The main fix is one helper that polls a condition every 50 ms and fails the test once 20 seconds have passed. I want a failing assertion, Assert.True with a "Waited in vain" message, rather than a timeout exception from somewhere else, so that xUnit reports the stuck step as an ordinary test failure. Twenty seconds is well beyond any legitimate delay in these tests; the longest sleep is 2500 ms. I am putting it in the shared module next to Seen and OpenSettings so every test class can use it. Taking a Func(Of Boolean) lets callers keep their side effects inside the lambda. The picInfo test needs that: it captures the message box into box while checking for it, and the startup loop refreshes Splash and Main on each pass.

The startup condition has a real edge case. The old check evaluated Not Splash.Visible even when Splash was still Nothing, which would throw if Main became visible before the splash had ever been found. I am adding Splash IsNot Nothing to the condition so it fails quietly and keeps polling instead.

For the repeated rest pattern, I am adding RestAt(x, y, optional ms defaulting to 800). It moves into the target, sleeps, and returns Seen(). The drag test ends with a 1200 ms rest and the rule test with 2500 ms, so both pass the duration explicitly. The earlier MoveTo and sleep in the drag test stay as they are, because that first rest is what arms the press. In the left-click and pause tests I am dropping the preliminary hop to (10, 10). A single move into the target should already count as movement, but I should check that Fresh leaves the pointer somewhere other than (30, 20). Otherwise RestAt would produce no movement and the expected click would never come. The expected strings stay exactly as they are.

While I am in the hover loop that checks lblInfo for each control, I am adding a check that any PictureBox key has a non-null Image. A missing resource would otherwise go unnoticed. The image is read through Run so it happens on the UI thread, like the label read.

The tests that must keep passing are the existing ones, with identical expected outputs: RestAfterMoveClicksLeftOnce, the right-click and double-click modes, the drag sequence, the pause, the rule test and the picInfo message text. The new behaviour worth checking is that a wait which never completes now fails within about 20 seconds instead of hanging. Other test files probably contain more of these loops or rest sequences, and they need a look too.